In the card-payment branch of the NF-e payment section, a local variable called vBaixaAc holds the card brand code. That code is written to the "tBand" key, but the name suggests something about account write-offs. Anyone reading it is misled about what the value is. I want it renamed so it clearly matches the field it fills, with no change in behaviour.

When the payment is by card (pagamentoNfSaida.Cartao == "S"), the code calls buscaDadosCartao. If rmDadosCartao comes back, it sets tpIntegra to "2", the CNPJ, and cAut from the Nsu. It also builds a brand code from bandeira_nfe_id: below 28 the number is left-padded to two digits, and otherwise it is "99". If no card data is found, the brand is "99" and cAut is "000000". In both branches the brand goes through a local named vBaixaAc, which has nothing to do with write-offs, so the name hides what the value is. I'm renaming it to tBand, matching the INI key it is written to. This fits the other clarity renames across the project, such as indPag and idTitulo.

I considered inlining the value straight into the dictionary. I'm keeping the local because both branches share its one declaration. The change is purely lexical: the strict "< 28" bound, the padding, the "99" fallback and every other key stay exactly as they are. I should check that no other reference to vBaixaAc remains in the method. A test only needs to confirm that the generated INI is unchanged, for example that bandeira 5 gives "05" and bandeira 28 gives "99".